When a UML element has no other label content, the fallback label is built from its name, but names containing characters such as ampersands or angle brackets come out double-escaped in the SVG (for example "&amp;amp;"). The label should show the element's real name text.

When name ends up empty, the code falls back to Name(graphNode) and replaces the italic span markup with a left guillemet. Name apparently returns HTML-ready text, so any special characters in the element name are already entity-encoded. As the new comment will note, the label text is encoded again when it is written out. The fallback string therefore gets encoded twice, and the SVG shows entity text instead of the character. I still need to confirm where that second encoding happens.

I'll wrap the result in System.Net.WebUtility.HtmlDecode after the span replacement. I'm not changing Name, since other callers probably rely on its encoded output. Doing the replacement first and then decoding leaves the guillemet untouched. The stereotypes assignment stays the same. A test should use an element whose name contains "&" or "<" and hits the empty-content path, and check that the written label holds the character encoded only once.